The match requests presenter still hands the request id and match request type to the waiting-opponent popup and to the real-time match request. Those calls should take no arguments, so the presenter lines up with the parameterless navigator and request use case it depends on.

Right now, when the match request type provider emits, the presenter opens the waiting-opponent popup with navigator.ShowWaitingOpponentPopup(id, matchRequestType). It then fires the real-time request through requestRealTimeMatchRequest.Execute(matchRequestType). Both collaborators are probably being reworked to take no parameters, so these call sites have to drop the arguments. The only other route would be to keep a parameterised overload around for this caller, but that would leave two ways to open the popup and start a request. I'd rather change the calls.

The id and matchRequestType may still be used nearby, for example in tracking the request event. I need to check that before deciding whether anything here becomes unused. The error path stays as it is: a toast, closing the popup and resetting the widget, with no result event. A test should confirm that the popup is shown and Execute is called with no arguments once a type is provided. It should also confirm that a failing request still runs that error path.